The menu item lists for the HA_11_22_0401_FMP5x wizard pages, including the SIL empty-confirmation page, are written against constructor forms that the current BrinoLin framework types no longer match. These include the generic image reference, Guid-typed resource IDs, default-valued list conditions and named Font arguments. With System.Drawing also imported, the bare name Font can also resolve to the wrong type. Each page needs to build again against the current types. It must still produce exactly the same items: the same parameter, column breaks, image, help text, empty line and font styling. Wizard users should see no difference.

This method builds a fixed MenuListItem array for the SIL empty-confirmation page. The array holds one ParameterMenuListItem for SIL_ReadBackLEEmpty_1, then a column break, an image, and another column break. It ends with two StringMenuListItems: the SILConfirm_OH help text and the WizardEmptyLine spacer. Both use plain black, 100-scale text on an empty back colour. The code passes default(ModifyListItemConditions) and a generic DataObjectReferenceValue of the EDDDataObjects Image type. It wraps the resource IDs in System.Guid and builds Font with named arguments such as fontWeight and fontSizeScale.

I am changing these calls to the shapes the framework types accept now. The conditions argument becomes the literal 0. That keeps the meaning only if ModifyListItemConditions is an enum, probably a flags enum, because only a constant zero converts implicitly to an enum and it equals the default. I need to confirm that before relying on it. The image reference becomes the non-generic DataObjectReferenceValue with the same key string. LocalizedString gets the GUID as a plain string with identical text.

Font takes positional arguments in the same order the named ones used: weight, italic, underline, size scale, fore colour, back colour. I keep named arguments out because they would tie these files to parameter names that probably differ now. The cost is that order carries the meaning, so I have to copy the values carefully. Both strings here are false, false, false, 100D, Black, Empty.

For the type name, I add an alias that pins Font to global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. The file keeps its using System.Drawing, and an alias in the same namespace scope wins over types brought in by namespace imports. Fully qualifying each Font construction would also work, but it makes already long lines worse.

The same edits are needed in every sibling page of this device model. On the build-up detection page the pattern repeats across several images. On the reference-curve page the trailing displayPageRelatedHelpText and referencedDataObjectNames arguments also become positional, and those still need checking against the StringMenuListItem overload order.

A test should pin down that the array keeps its length, item types and order. It should also check the image key, each resource's key, GUID string and fallback text, and every Font field. Bold and underline on the reference-curve title matter most there, along with the 200 scale and the RGB (0, 89, 122) colour on the progress title.